The backend test fixture starts fastcgi-mono-server4 and nginx, then hands out the site URL straight away. The FastCGI server often isn't listening yet at that point, so early requests fail and the tests are flaky. The fixture should wait until the FastCGI server can actually accept connections. Its output also should not be redirected into a pipe that nobody reads.

Right now the setup writes nginx.conf from the template and launches fastcgi-mono-server4 with a TCP socket on fastcgiPort. It sets RedirectStandardOutput = true but never reads the stream. It then starts nginx, waits only for the nginx launcher to exit, and sets Url. Nothing checks that mono has bound its port, and mono can take a while to start, so the first requests probably reach nginx while the backend is still down. The unread stdout pipe is a second risk, because the server could block once the pipe buffer fills. The simplest fix is to drop the redirection so the output goes to the test console.

For the wait, I'll poll the FastCGI port with a plain TcpClient connect and close it right away. A connect attempt tells me directly whether the port is listening. Polling over HTTP through nginx would mix the two processes together. SocketException means "not yet". I'll loop up to 600 times with a 100 ms sleep between tries, which bounds the startup wait. If the server never comes up, the loop just ends and the tests fail on their own requests instead of hanging. The helper needs System.Net.Sockets and System.Threading. A test should confirm the first request after setup succeeds consistently.